The link game commerce test stops once an already-opened box is refused. That leaves untested how the refusal dialog is dismissed, whether the prizes panel opens and lists the board's prizes, and whether the free refresh deals a new board. Regressions in these player-facing flows would go unnoticed.

The commerce test today plays the link game through to the pair's prize. It then presses an opened box and waits until the server answers the open request with 422. Nothing after that is exercised. The refusal's confirmation dialog is never dismissed. The prizes button and the free refresh button are never pressed. On the host side, LinkGameDialog only has its eight items, its animation and the play button wired. So the test first needs the host to route the PrizesButton press to OnPlayButtonMessageClicked and the freeButton press to RefreshLinkGameClicked. That fits the existing Sends pattern rather than calling the handlers directly.

In the test I confirm the refusal and wait until "confirmation" is no longer open. I open the prizes and check that linkGameRewardInfoPanel holds 4 LinkGameRewardItem children. I probably take that count from the fake server's board, and it should be confirmed there. Then I close the panel. Refresh asks for confirmation first, so I confirm it and pin down that the refresh request returns 200. The test still ends by asserting there are no host exceptions.